The messaging class carries small pieces of dead weight that clutter the code and trigger compiler or analyser warnings. A temporary variable exists only to be copied into the message buffer field. Two asynchronous handler dispatches store an IAsyncResult that is never read, and a sibling file has the same pattern in its error dispatch. A couple of casts look redundant. I want these tidied so the build is quieter and the code reads plainly, with no change to how messages are assembled, checked or dispatched.

Right now the constructor allocates the fixed 980-byte message buffer into a local called tempMessageBuffer and then assigns that local to m_MessageBuffer, which does nothing useful. In the receive path, the message-received handler for the source slot and the one for the destination slot are each started with BeginInvoke, and the returned IAsyncResult goes into locals (ar and ret) that are never read. The error dispatch in the other file stores ar the same way. Completion goes through the AsyncCallback and the CallBackState that carries the slot index, so these locals play no part in it.

The fix is to allocate straight into the field and call BeginInvoke as a bare statement. Dropping the result does not change the asynchronous behaviour, because whatever the completion callback does with the call still runs through the callback path. I will also drop the cast around pDevice.Clone() in the port setter and the ushort cast on wMsgSize in the CRC check. Both are probably no-ops already. I still need to confirm that Clone on the device interface returns IKT_ManagedCommsDevice and that wMsgSize is already a ushort. If either one is a wider or more general type, removing the cast either stops the build or could alter behaviour, so the compiler is the first check.

Nothing should behave differently afterwards. A test should confirm three things: a socket device passed to the setter is still cloned, a frame whose CRC does not match is still rejected (while the zero CRC for a short buffer still matches a received zero), and registered handlers for source, destination and error are still invoked with the right address and function code.